The capture point attack entry component is not public, so code outside its own assembly cannot reference it. Other parts of the clan wars UI need to use it directly. The component should be publicly accessible, keeping its existing fields and behaviour unchanged.

Right now ClanWarsCapturePointAttackEntryComponent is declared as a partial class with no access modifier in three places. For a top-level class that means internal. Its public fields are therefore only reachable inside its own assembly: the attackAmount and attackerName texts, the score text, the enemyColor, myTeamColor and playerParColor colours, and the UIClanBanner flag. Code in another assembly that needs to hold, configure or pass this component around cannot name the type.

The fix is to declare the class public. Every partial declaration should say public. Modifiers on partial parts must not conflict, and writing it on all three keeps the intent obvious to anyone editing one part. The fields themselves stay as they are. One thing still needs a look: the class exposes UIClanBanner, and if that type is not public, the compiler will report inconsistent accessibility once this class becomes public. The other files changed alongside probably include that type, or the callers that now use this class. The check here is that the project compiles and the consuming code can reference the type.